Enabling a device sets the class-install header's function code to a bare 0x12, and a comment warns that it must stay in sync with DIF_PROPERTYCHANGE by hand. The comment above the setupapi declarations also wrongly calls them "DeviceMap API". Both should be fixed so the code is self-explaining and cannot drift.

Right now the enable routine fills SP_PROPCHANGE_PARAMS and writes the literal 0x12 into ClassInstallHeader.InstallFunction. A comment says this equals DIF_PROPERTYCHANGE and that the two have to be kept in sync by hand. That kind of duplication is a quiet failure point. If one value changes and the other doesn't, the property-change request carries the wrong function code. I'd rather assign from DIF_PROPERTYCHANGE directly. Then there is one source of truth and the comment can go. The field is an int and the constant is probably declared as uint, since SetupDiCallClassInstaller takes a uint InstallFunction. So I cast it with (int). The value is small, so the cast cannot overflow.

While I'm here I'm correcting the header comment so it says these are Setup API declarations. The instance-ID example typo UBSTOR→USBSTOR is being fixed alongside. A quick test should confirm that the header's InstallFunction equals DIF_PROPERTYCHANGE, and that enabling a device still works.